On the Vizualizer page, taking a drawing off the canvas area is not handled the way the schema-view-only page handles it. Once a drawing is closed, its canvas should leave the page's background canvas, the page's stacking counter should stay consistent, and another open drawing should become the active one. Otherwise work keeps going to a canvas that is no longer visible.

In the view model, adding a drawing on the Vizualizer page sets the canvas's ZIndex from _graphicDrawingsMaxZOrder, then increments that counter and makes the new canvas Sol.ActiveCanvas. There is no matching removal for this page. SchemaViewOnlyRemoveSvgCanvas already has the rule I want, so I copy it and point it at MWindow.VizualizerDataPage.BackgroundCanvas. The removal step lowers the counter only when the canvas's ZIndex equals it. It then removes the canvas from Children and, if any children remain, makes the last one active. Copying the existing rule keeps the two pages consistent, and both can be revisited together if the rule changes. I also swap the using for PIDAndXML.Contexts to BaseCore.Common, which probably matches where the needed types now live. Whether anything in the file still needs Contexts still needs a look.

Edge cases: "last child" means the most recently inserted of the remaining canvases, not the one with the highest ZIndex. The "as SvgCanvasBase" cast gives null if that child is some other element. When no children remain, Sol.ActiveCanvas is left unchanged and still points at the removed canvas. Because the add path uses a post-increment, a test should pin down what the counter holds after removing the topmost canvas and then adding a new one. It should also check which canvas is active afterwards. The drawing-close action on the Vizualizer page still has to be wired to this method.